When a disc is inserted into or removed from the target drive, the burn view model's chosen media does not update, so the UI keeps showing stale media. Also, clearing the drive's current disc fails on Mono because null cannot be set. Both need fixing.

Right now the CurrentDiscInDrive setter on OpticalDevice just calls SetValue on the dependency property, and nothing outside the device hears about the change. The burn view model exposes ChosenMedia as a pass-through to targetDevice.CurrentDiscInDrive. It only raises ChosenMedia's change notification when TargetDevice itself is reassigned, so a disc swap in the same drive goes unnoticed. Separately, Mono's SetValue refuses null. That means "no disc" has to be represented by clearing the value back to the property's default instead.

I'll add a plain CurrentDiscInDriveChanged event that the setter raises after every assignment, and route null through ClearValue. I'm choosing an event over a property-changed callback in the registration because I want it cheap to subscribe to from a non-DependencyObject view model. The view model has to unhook from the old device and hook onto the new one in the TargetDevice setter, or an old drive keeps firing into it. A test should set the disc to null without throwing, and check that ChosenMedia notifies on a disc change but stops notifying after the target is switched away.